The NIEM "second element" conformance test passes whenever an ImageReferenceIdentification element appears anywhere in a record. The test does not check position. It should fail unless the record's second element is `<biom:ImageReferenceIdentification>`, which is what the rule requires, so that misordered records get reported.

Right now Test002Second calls GetElementsByName with ImageReferenceIdentificationBase.Info and false, which by its own comment means unordered. It then treats any non-empty result as a pass. The comment above it already admits the gap: the element can sit in any position and the test still returns Ok. That means a record with the identification in third place, or first, satisfies a rule that talks about the second element.

Instead of a name lookup, I'll take the record's Elements in order and check that there are more than one. Then I'll check that the root name of the element at index 1 equals ImageReferenceIdentificationBase.Info.FullyQualifiedElementName. That matches how Test001First compares names, so the two tests stay consistent. The count guard covers empty and single-element records, which must fail rather than throw. The message and L1 level stay unchanged. Tests should cover a correct record passing, the element placed elsewhere failing, and a one-element record failing.